The socket manager has two faults. First, when the server host name cannot be resolved, the DNS lookup throws inside the delayed connect callback. The client then never counts it as a failed attempt, so it never walks through its reconnect attempts and never reports the server as disconnected. A bad or unreachable host name should act like a refused connection. Second, the receive buffer is appended on the background receive thread and read on the main thread with no coordination, so frames can be lost or corrupted under load. Every received frame should arrive intact.

Today, the delayed connect in SocketMgr calls Dns.GetHostAddresses(host) with nothing around it. If the lookup throws, nothing bumps _reconnectCount or calls CheckSocketState, so the sequence of reconnect attempts that ends in ServerDisconnect never starts. An empty address array would break the next step too, because the socket family is taken from the first resolved address. My plan is to catch the exception, log a warning, and treat a null or empty result exactly like a failed connect: increment _reconnectCount, call CheckSocketState, and return. That reuses the existing retry path and adds no separate error state. Lua would see the same ReConnect, ReConnect, ReConnect, ServerDisconnect sequence whether the host fails to resolve or the port is closed.

For the buffer, the receive thread calls buffer.WriteByte while the main thread calls ReadByte on the same ByteBuffer. The existing comment even says this happens without a lock. WriteByte copies the buffer on every write, so a read that interleaves with it can see a half-updated state. The smallest fix is to mark both ReadByte and WriteByte with MethodImplOptions.Synchronized, so each call holds the instance's lock for its whole duration. A lock inside the receive loop would protect only one side, and a concurrent queue would mean reworking ByteBuffer. I also need to update the comment in the receive loop so it no longer says "without a lock". Checking buffer.Length outside the lock before calling ReadByte is probably fine, because ReadByte re-checks the state under the lock. I should still look at whether anything else touches the buffer's fields directly.

On the test side, the Connect helper currently hardcodes the loopback address in both the Lua client script and its ReConnect handler. I'll take the host as a parameter with a default, and pass it into Lua as a global next to port. The no-server test then becomes a theory. It runs once against loopback on a free port and once against a name under the .invalid domain, where the lookup is guaranteed to fail. Both cases should produce the same four calls.

For the race, I'll add a test where a thread writes 20000 copies of a small frame while the main loop reads whenever a full frame's worth of bytes is available. It counts only reads that return the expected 5-byte result and uses a 10-second cap. Every frame must be read back, so any loss or corruption shows up as a short count.